Two scene builders wire components together in a fragile way. The bloom setup adds components and then looks them up again. The OpenFileDialog_FN setup finds its own MeshRenderer through a global name search on an object that is created inactive. That lookup can fail or return the wrong object if names collide. The wiring should reference the objects just created directly, so that scene construction behaves the same every time.

In the first scene builder, the camera gets a Bloom and a bloomIntensity. The code then calls GetComponent twice to fetch them back and connect myBloom. That works, but it looks the components up again when AddComponent already returns them. The worse case is the file dialog. Quad creates "OpenFileDialog_FN", Inactive deactivates it, and in the same expression Host.Find("OpenFileDialog_FN") searches for it by name to get its MeshRenderer. If Host.Find behaves like GameObject.Find, it skips inactive objects and would return null or hit a different object with the same name. I can't be sure of Host.Find's semantics without checking it, but relying on it at all is unnecessary.

The fix is to keep local references. For bloom, I hold the bloomIntensity and assign myBloom directly from the Bloom that AddComponent returns. For the dialog, I store the GameObject that Inactive returns, which I'm assuming is the quad itself, and read the MeshRenderer from that. I'm also assuming Quad attaches a MeshRenderer, so GetComponent should still succeed while the object is inactive. I could have added a name-scoped Find, but a direct reference removes the ambiguity entirely. A test should build the scene and assert that meshRender is non-null and belongs to the dialog object, and that myBloom is the camera's Bloom. Other Host.Find uses in the project probably deserve the same review.